The edit service handler quietly patches over incomplete data. When a surgery or article arrives without an id, a random GUID is invented on the spot, and a plausibility answer with no warnings list is treated as if it had none. This hides malformed requests and registry answers and can produce records whose ids nobody asked for. Missing ids and missing lists should show up as errors instead of being silently filled in.

Right now the plausibility call reads answer["Warnings"] with `as JArray` and falls back to an empty array. A missing key or a value of the wrong type therefore looks exactly like "no warnings". When the case is turned into its database shape, each surgery gets s.Id or a fresh Guid.NewGuid(), and that value is also used as FkEprdOperation for its articles. Each article likewise gets a.Id or a new GUID. The Create methods of the Mandant, Operateur and Erfasser models fill in a GUID the same way, and Erfasser's ToDb treats null RoleCodes as an empty dictionary. The error-text helper also falls back to an empty JArray. I want all of these fallbacks gone, so ids are taken as given and arrays are expected to be present.

Edge cases follow from that. With a direct (JArray) cast, a missing "Warnings" key yields null, and the foreach then throws. A non-array value throws an invalid cast. Both land in the surrounding try, so I still need to check what its catch does with them. A surgery with a null Id now passes null both as OperationModel.Id and as each article's FkEprdOperation. The insert code probably rejects that, but it needs a look. Tests should check that a registry answer without Warnings no longer yields a clean result. They should also check that null surgery or article ids are passed through unchanged and not replaced by generated GUIDs.